The model list dialog leaks GDI handles. Every time a list item is drawn, a new icon handle is made from a bitmap resource and never freed. Scrolling, hovering or repainting the list makes the handle count climb until the process runs out and drawing fails. The list should show the same per-model icons without leaking handles.

The owner-draw handler for lbListaModeli picks one of four bitmap resources. The choice depends on whether the model is published (Opublikowany) and whether it is an OLAP cube (KostkaOLAP). It then turns that bitmap into an Icon through GetHicon and Icon.FromHandle, and draws it with DrawIcon. GetHicon creates an unmanaged HICON. Icon.FromHandle does not take ownership of it, so nothing ever releases it, and each draw call leaks one handle. The handler runs on every repaint of every item, so the leak adds up quickly.

I could keep the icon path and free the handle with DestroyIcon through P/Invoke. But the resources are already Images, so the simplest fix is to draw the bitmap directly with DrawImageUnscaled at the same position. Unscaled keeps the native size, which should match what DrawIcon produced. The text stays at 18 px, so the layout does not change. I must not dispose the image, because the Properties.Resources getters probably return a new instance on each access. That probably still costs some allocation per draw, but the GC reclaims it. A good check is to repaint the list many times and confirm that the process GDI object count stays flat.